ManoMano orders are pending until they are confirmed, but today an imported order is confirmed right away only for marketplaces that want every order confirmed. ManoMano wants confirmation once the stock is there. It should come at import when the Wawi already has every article available in the ordered quantity. Otherwise it should come at the latest when the parcel is reported as shipped. Without this, ManoMano orders stay pending and shipping reports can fail.

TaskSyncBestellungGet only calls SetAuftragsbestätigung when OrderBestätigungsMethode is Immer. TaskSyncBestellungSent reports shipping without confirming anything. A marketplace set to LagerbestandVerfuegbar, such as ManoMano, or to BeiVersand never gets a confirmation. Its orders stay pending on the marketplace side.

I plan two changes. In Get, I also confirm when the method is LagerbestandVerfuegbar and every article of the imported order has a VLagerbestandEx stock of at least its Menge. In Sent, I confirm before SetVersendet for both BeiVersand and LagerbestandVerfuegbar. That covers orders that had no stock at import. One edge case is that an order already confirmed at import gets confirmed again at shipping. I assume a repeated confirmation is harmless on the marketplace, but that still needs a check against the ManoMano API. For confirmations from Sent I only log failures, and shipping goes ahead regardless.

The existing integration test needs to pin this down. It should seed tArtikel 3001 with ArtNr ORD-2 and a vLagerbestandEx stock of 4. After the Get run, the order M3001 should no longer appear in the mock ManoMano's get_orders list, which I fetch with WebClient from the ManoManoBaseUrl app setting. That proves the import confirmed it. The rest of the test then goes on to check shipping and marking the order sent.